The on-screen labels (small, medium and big) never show any text. Whatever message a caller passes, such as "Ladder down!" or "You found the basket", comes out blank. Players need to see these messages again, each in the requested colour and with its normal fade behaviour.

In LabelController, each of updateSmallLabel, updateMediumLabel and updateBigLabel starts by setting its text parameter to "". The small and medium methods then assign that empty string to elements.smallLabel.text and elements.mediumLabel.text. updateBigLabel sends the empty string into its priority-queue logic. So every label shows nothing and only the colour changes. The stray assignments look like leftover code that blanked the labels, and they are the whole cause. The fix is to delete those three lines and leave the queueing and fade logic alone. I won't clear the text somewhere else instead. Clearing should stay the job of the fade-out paths (fadeSmallLabelOut, fadeMediumLabelOut).

Other callers, such as the ladder's finishString and the basket trigger's textWhenEntered, now rely on real text reaching the labels. Their wiring still deserves a look. A test should call each update method and check that the label's text and colour match the arguments. For the big label, it should also check that the passed text reaches the priority queue and then the screen.